The profile cannot hide the field app's drawer sections (list view, admin info, dates, personnel, notes, pricing, labor minimums, add-ons, report text, photos, reports, forms, attachments). The feature enum lacks the values the field app and its availability checks name. Add them so each section can be hidden per profile.

The Feature enum in Core.Data.Enums ends with EditInsuredName and EditClaimNumber. It has no values for the drawer sections that 232's CoreStateBase lets a profile hide. The availability switch is about to decide ItemPriceList, Insured, Dates, Personnel, Notes, Pricing, LaborMinimums, AddOns, ReportText, Photos, Reports, Forms and Attachments as shown unless a matching Hide feature is on. That works the same way InternalNote is decided, so it needs those thirteen names to exist. I take the names from 001's Feature and keep its order, which follows the Show flags of the same sections.

The values go at the end of the enum. Stored or transmitted features are probably numeric, so existing numbers must not shift. A test should pin the ordinals of EditClaimNumber and the values before it. It should also check that each section is available when its Hide feature is off and unavailable when it is on.